The doc comments on two assignment helpers for worksheet merged cells name the wrong functions. They say the work is handed to cfq and cfg, which are not the helpers actually called. Readers following the comments end up in the wrong place, so the comments should name the real callees.

The summary above one assignment routine says it hands the whole body to cfq on the underlying container and returns _This for chaining. The summary above bta, which takes two YExcel.Worksheet.MergedCells pointers, says it hands the work to cfg. The bodies call different helpers, dls and dlm respectively, so the comments point at the wrong functions. This matches drift I am fixing in comments across the module, where stale callee names such as cur, dtt and dvx are being swapped for the functions really called.

I am only editing the comment text. The signatures, attributes and bodies stay as they are. The rest of each sentence, such as "returns _This for chaining" on the first, is still accurate, so I keep it. No behaviour changes, so nothing new needs a test. I will still check each body once more so that every comment names the exact callee it uses.